The code-built test model can only describe one case: a body part with a single submodel, and a .vtx in the older header layout whose strip group has no strips. Two real model shapes cannot be expressed. In the first, a body part's first submodel is blank, as with an optional bowtie, and that blank one should be the one shown. In the second, the .vtx uses the newer 33/35-byte headers and splits a mesh's triangles across several strips. The loader needs tests for both shapes so it is checked against them. Existing tests must keep getting byte-identical files.

The generated .mdl has a body part that claims one submodel, followed by the box submodel's 148 bytes. The .dx90.vtx body part likewise claims one model. Its single mesh has one strip group, padded to 25 bytes with no strips, so the loader reads the indices as a plain triangle list. That leaves two loader paths without tests. One decides which submodel is shown when the first one is empty. The other reads real strips under the newer header sizes.

The shown-flag problem is real in the loader. It sets `shown` only after building a mesh, and a submodel with no meshes hits the early `continue`. So a blank first submodel is never marked, and the box after it gets shown instead. The fix in the loader moves that decision ahead of the `continue`. The fixture needs a body part of {blank, box} so a test can assert the pairs (shown, has mesh) are (true, false) then (false, true). On the .mdl side I set the body part's model count to 2 and put 148 zero bytes before the box. Zeros mean an empty name, no meshes and no eye-variant words, so the blank part counts as the first one that can be shown. On the .vtx side the body part also says two models, with an 8-byte model header of 0 LODs and offset 0 ahead of the box's header. The body part's model offset of 8 still points at the first model, and the box follows 8 bytes later. The .vvd does not change, because the blank submodel has no vertices.

For strips, the loader guesses the group and strip sizes, 25/27 or 33/35. With zero strips a wrong guess goes unnoticed, because nothing is read at the strip stride. The fixture therefore needs the newer layout: a 33-byte group whose strip count at +16 is 2 and strip offset at +20 points just past the header. Two 35-byte strips follow. Each has 18 indices, the second at index offset 18, and a flag byte at +18 of 1 marking a triangle list. After the strips I set the group's vertex offset, so vertices and indices come after them. The 36 indices, 12 triangles, are the same ones as before, just split in two halves.

I could have added separate builder functions for each shape. But both differ from the plain model in only a few header fields, so two optional flags on `Model`, passed down to `Mdl` and `Vtx`, keep one source of truth for the box. Both default to false, and the false path has to give exactly the old bytes. That means the same 25-byte pad, vertex offset set right after it, body part count 1 and no extra pad.

Under the old 25/27 reading, this file would show a strip count of 2. The second strip would then be read 27 bytes in, which is misaligned, so its index count would read 0 from the first strip's zero padding. The loader's new check compares the sum of the strips' index counts with the group's count and throws when they differ. That should reject the wrong guess so the 33/35 reading is used. I'd still look at how the caller retries to confirm it.

Two tests follow from this. One loads a {blank, box} prop and checks which part is shown and which has a mesh. The other loads the two-strip model and checks the single part ends with 36 triangle indices, covering both strips and not just the first.